When an item is chosen on the declaration sheet, column 1 sometimes shows the wrong tax category code and name. Column 2 and column 6 come from one row of the item list, while column 1 comes from the category list at the same row position. The two lists do not always line up row by row, so column 1 can describe a different category from the item shown next to it. Column 1 should always show the category that the selected item actually belongs to, in both places on the sheet where these cells are filled.

Right now both branches read `taxML/zspmGrid` and `taxML/zsxmGrid` from the same returned document and use the one index `count1` for both. Column 2 gets zspmGrid fields 1 and 3, column 6 gets field 4, and column 1 gets zsxmGrid fields 0 and 1 from row `count1`. The comment above the node lookup states the assumption openly: row i of one grid must describe the same thing as row i of the other. Nothing makes that true. When the category grid is ordered differently or has a different number of rows, column 1 shows the wrong category, and if zsxmGrid is shorter the `Item(count1)` lookup probably returns null and throws.

The data already carries the real link. Field 0 of a zspmGrid row holds the category code, and field 0 of a zsxmGrid row is the code that goes into column 1. So I should look up the category by code, not by position. In each of the two places I will loop over every child of `nodezsxm`, compare its field 0 with field 0 of `nodezspm.ChildNodes.Item(count1)`, and fill column 1 from the row that matches. I thought about building a dictionary once per document, but these grids are small and each branch only resolves one row. A plain loop keeps the change local and matches how the rest of this handler walks child nodes. I am not changing how `count1` is chosen, and columns 0, 2 and 6 still read from zspmGrid as they do now.

Some edge cases. If no zsxmGrid row has that code, column 1 is simply not set, so it keeps whatever value it had before instead of showing a wrong category. I need to check whether that stale value is acceptable or whether the cell should be cleared first. If more than one row has the same code, the loop does not stop early, so the last match wins. Codes should be unique, so that probably does not matter. The comparison is an exact string match on `InnerText`, so a difference in whitespace or leading zeros between the two grids would stop it matching. I should check real responses to confirm the codes are formatted the same way in both. The loop also assumes every zsxmGrid row has at least one child field and the matching row at least two, where the old code assumed two fields for one row.

Both places need the same fix: the column-0 branch near the top and the later branch that builds column 0 from field 2 and `hymc1`. The comments in both places describe the parallel-row assumption, so they need rewording to say the category is found by code. Nothing else in the file seems to depend on the two grids lining up, but I should search the form for other reads of `nodezsxm` by `count1` before calling this finished.

A test should use a document where zsxmGrid is in a different order from zspmGrid, and ideally has a different length. Selecting any item should put the category whose code equals that item's field 0 into column 1. It should also cover an item whose category code is missing from zsxmGrid, to pin down that column 1 is left unset rather than an exception being thrown.